When cell protection rules are converted, one crossing that cannot be resolved into tuples stops every crossing after it from being converted, so those rules are silently lost. The rules that do get built also carry a default cube ID instead of the query's cube id. Unresolvable crossings should be skipped, and every rule should point at the correct cube.

Inside the loop over crossings, each crossing is munged, and then getTuples(q) is called. When it returns null, the loop breaks. That abandons every remaining crossing, even though the rules built so far are still saved and the collection is still cleared. So the cleared crossings that came after the bad one never become rules. Skipping only the bad one with continue keeps the save-and-clear behaviour and converts everything else. The comment should say this too.

The second problem is that cprdto.vcubeId is set from a freshly constructed VCubeDTO. That gives the object's default ID, not the cube the rules belong to. The method already has a vcubeId in scope, so I use that. Creating a throwaway object only to read its ID serves no purpose.

A test should give a sequence where a middle crossing yields null tuples. It should check that the crossings before and after it both produce rules, and that each rule's vcubeId equals the query cube id. It should also check that the collection still ends up cleared.